Exception handling in the command dispatcher is done by hand: it unwraps reflection wrappers, records the exception with the engine host, and prints a one-line summary with the top stack frame. Other places that catch script exceptions probably need the same treatment and should report identically. I want a single shared way to record and print caught exceptions so every caller behaves the same.

Right now the catch around target.SendMessage does three things itself. It unwraps a TargetInvocationException to its InnerException when one exists. It adds that exception to EngineHost.Exceptions. It writes "Exception: Type: Message at Frame" to the console, using a private TopFrame helper that builds a StackTrace and returns "?" when there are no frames or the first frame has no method. This logic is tied to Commands. Any other code path that runs user code, such as the per-frame updates inside EngineHost.Frame, probably catches exceptions too and would have to copy all of it or drift away from it.

I'll move the unwrap, record and print steps into EngineHost as Report(Exception) and call that from the catch. TopFrame then has no callers here and should move along with the logic. I'll leave the call to EngineHost.Frame after the try as it is. A test should check that a throwing receiver still adds the inner exception, not the wrapper, to EngineHost.Exceptions, and that the console line keeps the same format, including the "?" fallback.